The job test checks distance and temperature readings, but it does not check the level output view, which reports how much of the maximum distance remains to the target. Extend the test to cover that reading, and leave the form in a clean state afterwards so later tests don't inherit this test's settings.

At present the test raises a double-click on TB_Temperature and checks for "Temperature = 88 F". Its Finally block restores the temperature units, clears the LPU_DISTANCE and LPU_TEMPERATURE environment variables, and calls Poll(). Nothing here exercises the level view of the output function, where the value shown should be the maximum distance minus the measured distance. The distance is probably driven by LPU_DISTANCE, set earlier in the test. So I click B_SetupBasic, pick index 1 in CB_OutputFunction_View, and click B_Send. Then I call Settle() and Poll() so the device takes the setting before I read back. With a 10 ft maximum and 7.5 ft to the target, DistanceMP should read "2.50" and TB_DistanceT should still read "Distance = 7.50 ft". I assert both together so one failure message shows the pair.

Changing the output view alters persistent device settings, so a plain Poll() in Finally is no longer enough to clean up. Calling FactoryReset() there keeps the level mode from leaking into other tests. It also covers the case where the assertion fails partway through. I should still check that FactoryReset exists in the test helpers and that it also resets the maximum distance.